Alt fire does nothing. Releasing the right mouse button with a card in hand should spend that card on its discard ability and draw the next one. Today nothing listens for that release. Of the discard abilities a card can carry, Fireball runs an empty body, and Stomp, Area, Backfire, Zipline, Telefrag, Pierce and MomentumDash have no handling at all. The player controller also never registers itself or its movement body with the shared `RM` registry, so other objects that look the player up there cannot find it. Every discard ability should act in play.

Right now the controller's per-frame input only fires the current card while the left button is held, and only when it is not waiting to stop firing or reloading. The right button is never read. The switch on `PlayerCardData.DiscardAbility` covers a few cases, and its Fireball branch calls `DoFireballAbility`, whose body is empty. Any other ability value falls through and does nothing. So even if alt fire were wired up, most cards would be discarded for no effect. At setup the controller also leaves `RM.mechController` and `RM.drifter` unset. Code such as the card pickup's auto-collect, which checks `RM.mechController`, would therefore never see a player.

For input, I'll act on `wasReleasedThisFrame` of the right button rather than `IsPressed`. Acting on release gives exactly one discard per click instead of one per frame. The guard checks that the hand is not empty and that `UseDiscardAbility(0)` succeeds. I expect that method prepares `discardAction`, but I need to confirm it does so before the call. Once it succeeds, I invoke `discardAction`, null it so it cannot run twice, draw the next card and refresh the hand with `SetPlayerCards`. Putting this beside the existing left-button branch keeps all card input in one place. A separate input handler would split that logic.

I'll fill the switch with the missing cases:
- Stomp calls `DoStompAbility`.
- Area calls `DoAreaDamage(_stompRadius)`, reusing the stomp radius rather than adding a new field.
- Backfire calls `DoBackfireAbility`.
- Zipline, Telefrag and Pierce call new helpers.
- MomentumDash starts a coroutine.

I'm relying on `DoStompAbility`, `DoAreaDamage` and `DoBackfireAbility` already existing with the right behaviour, and that needs a check. Fireball turns on `_fireballMode` and plays the particles if they are assigned. A coroutine then calls `StartFireball` and steers the drifter along the camera's forward at `abilityFireballSpeed`, with separate multipliers for upward and downward vertical speed. When the fireball ends it leaves the player with `abilityFireballEndVelocity` along the view. The loop waits on `fireballTime` reaching zero but does not decrement it itself. I must confirm that `StartFireball`, or the fireball update, counts it down; otherwise the routine never ends.

The other new helpers follow the same pattern:
- Zipline asks `GetZiplinePoint`, bails out if there is no valid point, and otherwise clears forces and velocity and moves the drifter there.
- Telefrag asks `GetTelefragTarget`, returns if there is no damageable, then runs the telefrag start hook, teleports into the target's position, runs the end hook and explodes the target.
- Pierce briefly sets `allowSwipeToHitMultipleDamageables` to true, zeroes `shotTimer` so the shot is not blocked, fires the hand's first card and restores the flag.
- Momentum dash drives velocity for `abilityDashTime` using `CustomTime.deltaTime`, then sets the end velocity.

There are edge cases to watch. Pierce fires `deck.GetCardInHand(0)` before the hand advances, so it shoots with the card being discarded. I need to be sure that card is still in slot 0 when the action runs. Zipline and Telefrag simply do nothing when there is no target, but the card is still drawn past. Both telefrag and the sphere casts need hit buffers. I'll allocate `_sphereCastHits` and `telefragHits` with 16 slots in setup, which is where I'll also register `RM.mechController` and `RM.drifter`, before `SetMode`.

Tests should build a small level with a player, a floor or a floating start without gravity, and an enemy ahead. A test taps and releases the right button over two frames and checks two things: that the card in slot 0 has changed, and that the ability had its effect. Kickback should push the player back. Stomp and area should damage the nearby enemy by the stomp damage. Telefrag should move the player to the enemy and kill it. Pierce should damage whatever lies along the line, and dash should move the player forward. Holding the right button without releasing must not discard anything. A test with an empty hand should show that the release is ignored.